When the toolbox creator hits a problem partway through a run, it leaves a Visual Studio instance running in the background and never finishes shutting down cleanly. This happens when a listed component assembly is missing (for example Extensions when run with /APP instead of /PLATFORM), when a toolbox tab cannot be found or created, or when the toolbox window cannot be obtained. Errors are swallowed, so the user sees nothing, but the IDE never quits and its settings (such as its command table) are never written. Whatever goes wrong once the IDE has been started, it should always be shut down.

Right now, once `dte` is obtained, the method runs in a straight line. It creates and deletes a throwaway project under `tempProj`, opens the toolbox window, collects components with `GetAllComponents`, clears old entries from each target tab, registers components, and cleans the "Developer Express" tab. Only at the very end does it call `dte.Quit()` and `MessageFilter.Revoke()`. The whole thing sits inside an outer `try { ... } catch {}` that swallows everything.

So any exception after the IDE starts jumps straight to that empty catch and skips Quit and Revoke. There are several ways that can happen. `AddFromTemplate` can fail. `win.Object as EnvDTE.ToolBox` can give null, and the comment says plainly that the next line then throws into the outer catch. Loading components can throw when a listed assembly is missing, which is the Extensions case outside platform mode. There is also a plain `if(ts == null) return;` in the registration loop, whose comment admits it skips Quit and Revoke. In each case the devenv process is left alive, the message filter stays registered, and the IDE never gets to write its state on exit.

The fix I want is a `try { ... } finally { dte.Quit(); MessageFilter.Revoke(); }` around everything from the temp-project setup to the end of the "Developer Express" cleanup. I'd rather not move Quit into the outer catch. That catch also covers whatever runs before `dte` is obtained, including the early `return` just above, and it would still miss the `return` inside the loop, since a return is not an exception. A finally placed after `dte` exists covers both paths: exceptions still go on to the outer catch after cleanup, and the loop's `return` goes through the finally as well. I'll keep the order Quit then Revoke, as the existing comment asks, so calls during shutdown still go through the retry filter. I'll also reword the comment on `if(ts == null) return;` to say that Quit and Revoke still run. The rest of the body only moves one indent level deeper. The inner per-tab `try{...} catch {}` blocks around `DestroyItems` and `Delete` stay as they are.

Some edge cases. If the exception comes from the temp-project step, the `tempProj` folder may be left on disk. That is fine, because the next run deletes it first if it exists. If `toolbox` is null, the finally still quits the IDE, which is all that is needed there. When `RemoveAction` is set, the registration loop is skipped, and the finally runs the same as on a normal finish. Exit codes should not change, because the outer catch still swallows the exception after the finally runs.

Nothing else in this method needs to change. `GetAllComponents`, `FindOrCreateTab`, `DestroyItems` and `RegisterComponent` keep their behaviour. Whether the missing-assembly exception itself should be reported to the user is a separate question, and it probably needs a look later.

For the test, I'll reuse the sandboxed IDE fixture. After a normal run, `Commands.txt` exists under the home folder's `.devenv/8.0`. The test deletes it and then runs `/Q /APP:SolriNex /PATH:` with a folder where a listed assembly such as Extensions is missing, so component loading throws. It should assert that the exit code is still 0 and that `Commands.txt` has been written again, which shows the IDE was quit properly even though the run failed partway.